When the ticket sales screen first opens, the schedule list on the left is empty until the periodic refresh fires or the user changes something. The showings for the chosen date and format should load right away on first open so cashiers can sell without waiting.

The ScheduleViewModel sets up its initialisation and then starts _scheduleRefleshTimer. Nothing calls ChangeLeftScheduleList(true) at that point, so the list stays blank until the timer's first tick. The module calls ChangeLeftScheduleList(true) when it returns to an existing schedule view. On the very first GetTicketIndexView it creates the views and shows the schedule view without calling ChangeLeftScheduleList, so the first load is probably left to the view model. I'll call ChangeLeftScheduleList(true) inside the same try block, right after the timer starts. By then the date and format are set. An ApiException from the load then goes to the existing catch. Calling it from the module would go through the UI dispatcher and might run before the view model has finished initialising.

A test should check that the list is filled after initialisation without any timer tick. It should also check that a failed load is caught and not thrown up to the caller. The import of SolnoVo.Modules.Ticket.Common is no longer needed, so it goes.